Exceptions caught in the dialog event handlers are written to the error log with the generic Error category. As a result, they cannot be told apart from ordinary validation or operational errors. Anyone reviewing the log has no way to filter for real exceptions with stack traces. Caught exceptions in this file, and in the other handlers across the WindOINV3/WindOINV4 UI code that follow the same pattern, should be logged under the Exception category so they can be identified and triaged separately.

Each catch block in this handler class does the same thing: it builds an ErrorLog from ex.Message and ex.StackTrace, tags it with WindLDR.Globals.Enums.ErrorType.Error, and passes it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. The handler does not rethrow, so the user-visible behaviour is just "logged and continue". The problem is only the category. These entries come from caught System.Exception objects, yet they share a bucket with non-exception errors. The enum already has an Exception member, so the fix is to use it. I'm not adding a new category or changing the ErrorLog constructor. I'm also not having AddErrorLog infer the type from the presence of a stack trace. That would silently change the meaning for every caller, including ones that pass Error on purpose.

In this file there are four catch blocks to switch, one of them under the Private Methods region. The null second argument and the swallow-and-continue flow stay exactly as they are. The same mechanical swap is needed across the sibling handlers in WindOINV3 and WindOINV4, covering both the one-argument and two-argument AddErrorLog overloads and the fully qualified TALVINIA.WNV.ExceptionManager call site. I should grep for any remaining ErrorType.Error inside catch blocks so none are missed. Anything that filters or displays log entries by type probably needs a look, since the counts per category will shift. A test should force one of these handlers to throw and assert that the recorded entry has ErrorType.Exception, along with the original message and stack trace.